The employee master card ("Törzskarton") needs working vaccination records. A user should be able to add vaccinations, each with a date, a vaccine name and a batch number, through a dialog, and see them listed on the card with the newest first. They should also be able to select an entry and delete it after confirming. Deletions must persist, so that after the card closes the stored record set keeps only the remaining vaccinations. Occupational health staff rely on this history, so it has to work end to end.

The master card for an employee is opened from the main menu after picking the employee in the finder. The vaccination part of it has a "new vaccination" button, a list, and a delete button, named _UJOLT, _OLTASOK and _TORLOLT in the test I am writing. The records are probably stored under the employee root with the RecordType 'Oltasok'. What I want to pin down is the full round trip. Entries made through the PanelDialog with the DATUM, Oltóanyag and OLT_A_SZ fields show up in the list. The list is sorted by date, newest first. Deleting the selected row after a Yes confirmation removes it both from the list and from the stored data.

The test enters two vaccinations out of date order: Tetanusz in March 2024 first, then Influenza in October 2024. It then checks that the third column, the vaccine name, reads Influenza and then Tetanusz. That rules out a list that only appends rows in the order they were entered. Next it selects the second row, which is Tetanusz, answers Yes to the confirmation, and presses delete. After master.Close() it checks the list again. It then reads the XML through App.DBConn.GetDataXML, filtered on the root and RecordType, and checks that Influenza is still there and Tetanusz is gone. Closing the card before the database check matters. If the card only saves on close, the test still passes. If it saves right away, the test passes too.

The existing helpers, BeginCO, COData.Employer and Employee, ChooseInFinder, and COCardTests.OpenCard, should be reused the same way the neighbouring tests use them. Any code behind the card that does not support this yet still needs a look once the test runs. That covers the sort order, the confirmation, and whether the delete reaches storage.